The document form's rules are hard to check without driving the UI. These rules cover the next number for a new document, the properties of the chosen document kind, whether the document carries people responsible for violations, and the revision it belongs to. The same holds for the list of violation kinds found in a revision. The existing tests set document numbers by hand and use a kind and property with no matching reference data, so they prove nothing about these rules. I want the tests to use the project's own rules, so that numbering, kind properties, responsibility and revision lookup are each checked.

The document tests now fill in a document by hand. They set `S_DOCVID` to 7, type "П-1" and "П-2" into `NUMBER`, give the `DOCPROP` row the property 5, and then filter the list by kind 7. None of this needs the controller to know anything about document kinds or numbering. The test only checks that values it wrote come back out. Numbering, the properties of a kind, and whether an outgoing document has responsible persons stay untested.

The shared form logic is moving into the domain controllers, so I can test it directly. On the documents side, `DocumentsUpdController` gets the revision as `RUC`, opened from `Row["REVIZ"]` when first used and reopened if the revision changes. It gets `Respons`, which is true for outgoing documents, and `SetAutoNumeric`, which gives the next number among documents of the same kind in the year. `RevizUpdController` gets `NarLinks`, the distinct `S_NAR` values from `FACTNAR`. The responsible-violations lookup reads those values through `RUC`. The tests should go through these members rather than write values into the row themselves.

In the violations test, the revision already has three `FACTNAR` rows: two with violation 100 and one with 200. `NarLinks` should return 100 and 200 in that order, each once. That checks that `ChildLinks` removes duplicates. It also fixes the order as the order of first appearance, which I expect it to keep.

In the documents test I switch to kind 1 and property 1. The test data probably defines kind 1 with two properties, and 7 and 5 probably match nothing, so any check on kind properties would be meaningless with them. I need to confirm the seed data before relying on the count of two. For the first outgoing document, dated 2024-04-01, I set the kind and date and call `SetAutoNumeric`, and expect "1". The second document has the same kind and the same year, and the first one is already saved, so it should get "2". That proves numbering counts saved documents of the same kind. The date has to be set before the call because the number depends on the year. Both rows must be given kind 1, since a new row may not inherit it.

Before saving, I check that `Type` and `DocVid` return the values written to the row. `Respons` should be true for an outgoing document. `RUC.Row["LINK"]` should equal `m_reviz`, which confirms the revision is opened from the row. `GetDocPropTable(1)` should return the two properties of kind 1, with the unsaved value "срочно" already in the `VAL` of property 1. This matters because the form shows the kind's properties together with this document's values before anything is saved.

The list check later uses kind 1 in place of 7 and must still return only the overdue document. The second document also has kind 1 but is already executed. This keeps the overdue filter tested together with the kind filter.